The module type enumeration uses a different naming style in every SmartCheck contract translator. In the V20210128 translator the members are upper-case with underscores, such as XMEGA_INPUT, TEMPERATURE and PROLINK_DI4_AI4. Sibling translators use forms such as CmrHs, SmcDI, SMCXmegaIn, ProlinkV3AndV4Di4Ai4 and SmcXmegaIn. This makes it hard to see which domain value pairs with which contract value, and it invites mistakes when modules are added. Every translator should name the module types in one consistent PascalCase style. The mappings themselves must not change.

The V20210128 translator has two switch statements. One maps the domain ModuleType onto SmartCheckV20210128.ModuleTypeType and the other maps it back. Eight pairs are covered: the two SMC XMEGA directions, SMC temperature, the two CMR types, and three ProLink variants (V4 DI2/DO4, DI4/AI4 and DO4/AO4). Any value without a case falls out of the switch into the error path after it, including a numeric cast outside the enum. That path uses the same message in both directions. The contract side is upper snake case, which comes from the service contract, and it has to stay that way.

The problem is on the domain side only. Here the members copy the contract style but with different words: XMEGA_INPUT against SMC_XMEGA_IN, and TEMPERATURE with no SMC prefix. The sibling translators each have their own spellings for the same concepts. Some are abbreviated, like CmrHs and SmcTemp. Some are all-caps acronyms, like SMCXmegaIn. One misspells the casing of a single word: ProLinkDiDo next to ProlinkDiDo8. A comment in one translator warns that mixing two of those names up selects the wrong hardware. One set of names, derived mechanically from the contract names, removes that guesswork.

I am taking the spelling from the contract values and converting it to PascalCase, not keeping the older domain names. That gives SmcXMegaIn, SmcXMegaOut, SmcTemperature, CmrHighSpeed, CmrTemperature, ProLinkV4Di2Do4, ProLinkDi4Ai4 and ProLinkDo4Ao4. With this rule, each case label reads as a direct transliteration of the value it returns, so a mismatch shows up on inspection. XMega and ProLink keep an internal capital to match the product names. Version markers stay only where the contract carries them. That is why ProLinkV4Di2Do4 has one and ProLinkDi4Ai4 does not. Names describing the module's function, like XMEGA_INPUT, would drift from the contract again.

In this file the edit is a pure rename inside both switches. Each case keeps returning the same contract value it returns today. The fall-through to the error path after each switch stays as it is. This translator has no case for PROLINK_IO8, and I am not adding one. Coverage differs between contract versions, and extending it is a separate decision. Renaming the enum is only safe if nothing depends on the old member names as strings. I still need to check for serialized names, configuration values, or logs parsed by name. Underlying numeric values should probably stay unchanged so stored integers keep their meaning.

The renamed members have to exist in the ModuleType enumerations themselves, and every translator referencing them has to switch over together, or the build breaks. That includes the V2021 variants that use ModuleType, Basics.Enumerations.ModuleType and the SC alias. In one sibling, the combined V3-and-V4 member becomes ProLinkV4Di2Do4. I should check whether any caller relied on the V3 wording to tell hardware generations apart. I also need to search for tests, mapping tables and other call sites outside the translators that name the old members.

Tests should pin down a round trip for each of the eight pairs in this translator, in both directions, so that a swapped case shows up immediately. The SMC XMEGA in/out pair and the two ProLink analog/digital variants deserve the most attention. They should also check that a value with no case still reaches the error path in both directions. That includes an undefined numeric cast and, on this version, the ProLink IO8 member.